The Midas structure components get their name prefix, ribbon category, subcategory and icons from a helper whose member names (such as `aop`, `aof`, `anz`, `aoq`) say nothing about what they return. This makes the ribbon placement hard to follow and to keep consistent. These values should come from one readable, named source that every component shares, so all components land under the same tab and subcategory.

In this file, the obsolete node-attribute component builds its name from `ah.aop` plus `ggMidasCreateOrFindNode.ars`. It takes its icon from `ah.aof`. The node-restraint parameter takes its category from `ah.anz` and its subcategory from `ah.aoq` plus a suffix. What those `ah` members mean is unclear from their names. Other components in the project use `ggGHSettings` or the same `ah` members for the same job, so ribbon placement is defined in more than one place. I'm adding a single `Properties.Resources` class with `ComponentPrefix`, `Category`, `SubCategory` and one named bitmap per icon. Each component then points at the value it means, for example `NodeAttribute` for this icon. The other components switch over in the same pass.

The `afb.prh(...)` string lookups, the `ComponentGuid` and the hidden exposure stay as they are. Saved definitions should therefore still resolve these objects. Grasshopper groups by the literal category and subcategory strings, so I still need to confirm that the new values match what `ah` returned. If they don't, components will move to another tab. The icons are blank 24x24 placeholders read from an embedded manifest resource. A test should check that the component's category is "MelmeBexAnalysis" and its subcategory starts with "Midas". It should also check that `Icon` loads a non-null bitmap, which fails if the embedded resource name is wrong.